On the guide details management page, signed-in users who are not Administrator, Moderator or CTV can still open and use the page. Only those roles should get in; everyone else, signed out or not, should land on /404 and nothing more on the page should load.

Right now the role lookup through AuthenticationStateProvider.GetRoleAsync sits inside the `isAuthenticated == false` branch. That means it only runs for users who are already being sent to /404. For an authenticated user the role is never checked, so they go straight on to build currentGuideCard and currentGuideList. Even the signed-out path falls through after NavigateTo and keeps initializing. The nesting is simply wrong. I'll move the role check out to follow the authentication check, and put an early return after each NavigateTo so nothing past that point runs. I could fold both checks into one condition, but two separate guards are easier to read.

The integration test that covers signed-out users should also cover a signed-in user with an empty role. Both should end at /404. I'll rename the test to match. The Administrator path has to keep loading normally.